Without LuaJit, the shipped Lua startup cannot find its PreLoad scripts. It reports "dont has Script: PreLoad" even though the script folder is indexed, so games that rely on the stock start never get a working preload. PreLoad should resolve to the indexed scripts, and the start should reach "Lua PreLoad Complete!!!". LuaBehaviour also has to work the way shipped scripts use it. A behaviour is added from Lua to an inactive prefab and then instantiated. Each instance should get its own Lua table and every Unity message, including FixedUpdate and OnGUI. The prefab itself should stay unbound.

Without LuaJit, the lazy luaScriptPaths getter in LuaManager indexes every script under the LuaScript folder. It fills lsp[tag][name] with the name, dots turned into slashes, plus ".lua". That gives one group per tag. The shipped start probably asks for a group called "PreLoad", and that key is never created. So the lookup fails, and "dont has Script: PreLoad" is logged instead of the preload running.

The fix I want is small: after the folder is indexed, point lsp["PreLoad"] at the same dictionary as lsp[tag]. I could add a separate pass that copies entries into a new PreLoad group, but sharing the reference keeps the two in step and costs nothing. Without a manifest, "every script" is exactly what preload should mean. I'll extend the getter's comment so the aliasing isn't mistaken for a bug. The JSON manifest path, which expects an array of {tag, name, path}, stays as it is; an explicit manifest can still declare its own PreLoad entries.

The existing LuaBehaviour test sidesteps the real startup. It adds the component from C# on a single object and toggles it once, so it says nothing about how shipped scripts use the component. In practice the component is added from Lua through GameUtils.GetClass('LuaBehaviour') on an inactive prefab, given a behaviourName, and the prefab is cloned. The edge cases are the important part. The prefab never becomes active, so it must never call GetBehaviour or hold a luaTable. Each clone must bind its own table rather than share or copy the prefab's. I still need to check whether LuaBehaviour forwards FixedUpdate and OnGUI at all. The old test only defined seven handlers, so it never exercised them.

Anything else that has to change probably sits in LuaBehaviour. Binding should happen on the instance when it wakes, not when behaviourName is set. The per-frame forwarding should cover FixedUpdate, Update, LateUpdate and OnGUI. I'll review that component and the GameUtils lookups GetLuaBehaviour and GetLuaBehaviours so the table they return is the instance's own.

The test should start a real environment with the shipped Lua copied into Assets/LuaScript and wait for "Lua PreLoad Complete!!!". It should assert that the missing-PreLoad message never appears. Then it creates the behaviour from Lua on an inactive prefab, instantiates two copies, activates both, steps once, destroys both and steps again. For each copy's table it checks the full message order. Awake, OnEnable and Start come first, then two identical frames of FixedUpdate, Update, LateUpdate and OnGUI, then OnDisable and OnDestroy. The name should be "Panel". The two tables must be distinct, the GetLuaBehaviour overloads must agree, and the prefab's luaTable must stay null.